Deleting archives, and the date-range count over archives, fail on the database engine the app now targets. The delete statements use "DELETE * FROM", and the date filters wrap dates in # delimiters. Both forms are Access-specific, and the target engine rejects them. Bulk delete-by-condition also runs through the query-returning path, not as a command. Deleting archives and counting by date should work on the current engine.

Today the delete-by-ID method and the `DeleteWhere`-style method in this manager both build "DELETE * FROM [Archives] WHERE …". The `*` is an Access/Jet quirk, and standard SQL engines reject it as a syntax error. The date-range count builds "[DateStamp]>=#…#", which is also Jet-only syntax. Dropping the `*` and switching the date literals to single-quoted strings gives SQL the engine accepts. The bookmark, document and website managers carry the same pattern, so I'm fixing them all together.

For the where-clause delete, I'm also moving from `DataHandler.GetDataTable` to `DataHandler.Update`. That method returns nothing, and filling a DataTable from a statement that has no result set is the wrong tool. The by-ID delete still assigns `dt` from `GetDataTable`; I'll leave it as is for now and revisit it. The quoted dates still use `StartDate.ToString`, so the result depends on the current culture. Parameters would be more robust, but I'm keeping this change small. A test should delete an archive by ID and by condition, then count over a range that includes both boundary dates, since the comparisons are inclusive.